When a full address such as one with a scheme and host is passed to the catalogue lookup in BackOfficeAppCatalog, it lands on the "backoffice" fallback instead of the owning app. Lookups should give the same catalogue code for a complete address as for its bare path, so links pasted from a browser resolve correctly.

Right now the method takes the raw url, cuts it at the first '?' or '#', trims slashes and prefixes a single "/" before calling Match. That works for relative paths like "stock/items/?x=1#top", but an absolute address keeps its scheme and host. The result is something like "/https://host/stock/items", which matches nothing, so Owner is null and the method returns "backoffice". I will first try Uri.TryCreate with UriKind.Absolute. When it succeeds, I replace the input with AbsolutePath and leave the existing split-and-trim step as it is. Parsing with Uri seems better to me than stripping "://" and the host by hand, because it handles ports, user info and odd casing correctly.

I also exclude IsFile. On some platforms a rooted path like "/stock/items" parses as an absolute file URI, and I don't want ordinary paths rewritten that way. A null url fails TryCreate and still falls through to the existing null handling. One thing I'm unsure of is AbsolutePath, since it keeps percent-encoding, so I still need to check whether Match expects decoded segments. Tests should cover four cases. An absolute address with a query and fragment should give the same code as its relative form. A rooted relative path should be unchanged. Null should still return "backoffice". An unknown host path should also still return "backoffice".